The sleep quest "Elraenn olarak L koltukta uyu" asks the player to sleep as Elraenn, yet it completes only when the character "eldadex" falls asleep. Sleeping as Elraenn does nothing for the quest. It should complete only when Elraenn sleeps, so the quest text and its outcome agree.

In Karakter, when a player character reaches the sleeping state, the code fires the "uyudu" event, has Yonetmen give the sleeper a blanket, and then calls Gorevler.Tamamla("uyku") if oyuncu is true and kimlik is "eldadex". The quest label names Elraenn, so the identity in the check is simply the wrong one. I'll change it to "elraenn". I won't add a per-quest character setting here: the label already fixes the character, so one identity check is enough.

The existing player test lies down on the bed as some other character and checks the quest. It needs to pin down both cases. After that character is sleeping (k.uyuyor), the screen should still show the quest as open ("○  Elraenn olarak L koltukta uyu"). Then I free that character, play as "elraenn", walk to a point 0.8 units along -x from the bed's Yaklasma point, press E, wait until Elraenn is lying down, and only then assert the quest is complete.